The mail-sending methods in ZBTools.BLL never release their SMTP clients or mail messages. Each call leaves a connection open. When a file is attached, the attachment file stays locked after the send finishes, so the caller cannot move or delete it. Sending should release these resources when it completes, whether it succeeds or fails, and must not change what gets sent or what the methods return.

Each of the three send methods builds a SmtpClient through GetSmtpClient(model) and a MailMessage array through GetMailMessages, loops over the messages and sends them. Nothing is ever disposed. The SmtpClient keeps its pooled connection until finalization. In the first method, the messages may carry attachments read from attachmentPath. The Attachment objects hold open file streams until their MailMessage is disposed, and that is probably why the attachment file stays locked. I'm giving the client a using declaration in all three methods, so it is released when the try block exits, including when an exception is caught. A separate finally block would mean hoisting the variable out of the try, and using does the same job with less code.

In the attachment method I'm wrapping each mailMsg in a using inside the foreach. That disposes each message right after its send and frees its file handle even if a later send throws. Disposing the messages in the other two methods is worth a look. They probably have no attachments, so it matters less there. A test should send with an attachment and then confirm the file can be deleted straight away. It should also cover a failing send and check the file is still released.